In the table design dialog, deleting a column from the designer grid and pressing OK breaks things. The generated CREATE TABLE statement, the primary-key clause and the column mappings for a table copy all still walk over the deleted row and fail. The grid's row-enter handler and drag start can also pick the wrong row or a non-existent one once rows are deleted or the new-row line is involved. Copying a table after removing a column in the designer should produce a table without that column, with the remaining columns copied correctly.

The dialog keeps its column definitions in dtColumn. It builds the SQL and the table-copy mappings by iterating dtColumn.Rows directly. A row deleted in the designer is not removed from that collection. It stays there with RowState Deleted until changes are accepted, and reading row["colPK"], row["colOriginal"] or row["colName"] from it throws. So every loop over dtColumn.Rows has to skip deleted rows. The affected places are the column list in the CREATE statement, the primary-key scan, and both MapColumn loops.

In the column list the comma is currently emitted when `i > 0`. If the first row is deleted, that would leave a leading comma, so I'll count the columns actually written and separate on that count. For the primary-key scan I can short-circuit so a deleted row is treated as not a key. In the mapping loops, treating a deleted row as having no original column makes the existing null check skip it. I'd rather do this than call AcceptChanges first, because that mutates the designer's state as a side effect of building SQL.

The grid also assumes grid row index equals dtColumn row index. With a deleted row still in the table, the bound view hides it, so the indexes drift apart. In the row-enter handler I'll take the DataRowView from DataBoundItem instead. A null there also covers the trailing new-row line, replacing the count comparison. The drag start passes dtColumn.Rows[m_iDragRow] and should at least refuse to start on the new-row line. That lookup is probably still index-based and worth another look, along with the drop side.

The test should open the designer on a table copy, delete the third row of dtColumn, and press OK. Then it should reload the schema and assert that the copy has exactly the surviving columns in order, Id and Name. The existing tree assertions afterwards should still hold.